GameHud produces compiler warnings about local variables that are assigned but never used. They come from the spots that spawn the boss and the two quick-purchase effects. We want these warnings gone so real warnings stand out in the console. Spawning behaviour, kill-rate changes and gem cost must stay exactly as they are.

Right now, when GameProgress.TitleLevel is under 102 or exactly 102, the code raises killRate and instantiates BOSL at SpawnPoint. It stores the result in a local GameObject o, cast with "as GameObject". When qps is set, it also instantiates QpsEffect1 and QpsEffect2 at QpsSpawnA and QpsSpawnB into o1 and o2. None of these locals is read afterwards, so the compiler warns that each is assigned but never used. The casts are pointless too.

The simplest fix is to call Instantiate as a bare statement and drop both the locals and the casts. Another option is to keep the variables and silence the warning with a pragma. That would hide the issue rather than remove dead code, so I won't do it. Nothing else in the file depends on these names, since they are scoped to their if-blocks. The killRate increments of 150 and 200, the -8 gem change and the qps reset stay untouched. A quick check should confirm the boss and both effects still spawn at the same points and that the warnings no longer appear.